The barcode and IBAN helpers in Module1 are hard to follow. Their string parameters are typed as `std.ao*`. They call helpers named `afo`, `agq`, `aof` and `aog`, and none of those names say what the helper does. The comment in `IsValidIban` describes its two checks only as "aof" and "aog". Anyone reading or maintaining this code has to chase each call to learn what it means. I want these names to describe what they are: a native string type, a conversion to a managed string, a shared barcode writer, and the two IBAN checks. No behaviour should change.

Module1 currently has `CreateBarcodeBitmap` and three writers for DataMatrix, Code 39 and Code 128, plus `IsValidIban`. All of them take their text as `std.ao*`. `CreateBarcodeBitmap` builds a `ZXing.BarcodeWriter`, sets `Options` and `Format`, and passes `afo(barcodePayload)` to `Write`. From that use, `afo` is clearly turning the native string into a managed one. Each format-specific writer forwards to `agq`, passing a format, a path, the payload and a width and height. So `agq` is probably the generic "render and write to file" routine. `IsValidIban` returns false when `aof(iban)` fails, and otherwise returns `aog(iban)`. The comment says only that `aog` runs when `aof` accepts the input; it does not say what either check tests.

The problem is only readability. The logic is fine, but every reader has to decode the same unclear names. I'll rename `std.ao` to `std.basic_string` and `afo` to `ToManagedString`. `agq` becomes `WriteBarcode`, `aof` becomes `HasIbanFormat`, and `aog` becomes `HasValidIbanCheckDigits`. I'll also reword the comment so it names the real checks. I considered adding wrappers or comments around the old names and leaving the declarations alone. I rejected that because the unclear names would remain at every call site and in the type signatures, which is exactly what needs to go.

These are renames, so the declarations of `std.ao`, `afo`, `agq`, `aof` and `aog` live elsewhere and have to change along with every other reference to them. I still need to search the project for other callers of these symbols, and for any place that depends on the native layout of the string type. Renaming the managed type must not alter its layout, and the `MarshalAs(UnmanagedType.U1)` return on `IsValidIban` stays as it is. The order of the IBAN checks must be kept: the check-digit test runs only after the format check passes. This matters because the digit check probably assumes the format is well formed.

Tests should confirm that behaviour is unchanged. A malformed IBAN should return false without reaching the check-digit logic. A well-formed IBAN with wrong check digits should return false, and a valid one should return true. Each writer should still produce its own format: DATA_MATRIX, CODE_39 and CODE_128 respectively. `CreateBarcodeBitmap` should still apply the caller's encoding options. Beyond that, a clean build across the whole project is the main guard against a missed reference.